The HUD code and related game scripts still refer to the battle client, battle singleton, battle manager, network manager and AI unit types by their old "Zaldara" names. The rest of the codebase is moving to "Tianyu" names for these same types and namespaces (for example TianyuBattle, TianyuBattleManager, TianyuNetManage, TianyuAIUnit and the TianyuBattleClient namespace). The hero info HUD should use the new names so it compiles against the renamed types. Its behaviour must stay exactly the same: city checks, replay and spectator camera switching, pharmacy requests and buff timers.

The hero info HUD imports the ZaldaraBattleClient namespace. It reaches the game socket through ZaldaraNetManage.Instance to request pharmacy (YaoJi) info, and it checks ZaldaraBattle.IsCity to decide whether to show the power button and whether VipClick opens the VIP privilege screen. In replay or spectator mode, which it detects with ZaldaraBattle.Instance.IsReplay or IsSee, it calls SetCameraByUUId on mViewPlayerUUID. BuffUpdate takes a ZaldaraAIUnit and looks up buff templates through ZaldaraBattleManager.Templates.GetBuff. All of these types are being renamed to their Tianyu counterparts across the project, so every reference here has to follow or the file will no longer build.

This is a rename, not a redesign. I swap the using directive and each qualified reference for the Tianyu equivalent and leave the logic alone. One option would be a using alias that maps the old names onto the new types. It would shrink this file's edit, but it would leave the old naming in place, and other files in the same sweep, such as TargetInfoHud, GamePlayMgr and MapUI, are clearly moving to the new names outright. A direct swap keeps the code consistent.

Edge cases are about not changing meaning. IsCity is still read as a static member, and Instance is still used for IsReplay, IsSee and SetCameraByUUId, so I keep that split exactly as it is. The buff remaining-time formula and the reset of the label list in the pharmacy callback stay the same. The BuffUpdate signature changes its parameter type, so every caller that passes a unit here needs to pass a TianyuAIUnit. Those callers probably live in the battle HUD manager and still need a look. In GamePlayMgr, StopMove now gets explicit arguments, which suggests the renamed battle class may have different method signatures. I should check that the members used in this file (IsCity, IsReplay, IsSee, SetCameraByUUId, NetClient.GameSocket.playerHandler, Templates.GetBuff) still exist with the same signatures on the renamed types.

For verification, the main test is a clean compile of the whole project with no remaining Zaldara references in this file. After that I want a smoke check of behaviour. The power button should stay hidden outside the city and follow isOpen inside it. Clicking the head in replay or spectator mode should move the camera to the watched player, and in normal play it should fall through to the else branch as before. Buff icons should still fill by CDPercent and show the same remaining seconds. The VIP click should only call GotoVipPrivilege when in the city.